The shared menu helper exposes a value called `StateCode`, but it is not a state or region code. Report and edit forms only ever compare it against one fixed number to decide which path to take. The name misleads anyone reading these conditions. It should be renamed to say what the value actually is, and every form should keep behaving exactly as it does now.

In this form, the load path and the print path both check the same thing: whether `MainMenuHelper.StateCode` equals 784512 and the string in `FormLauncher.ActiveFilter(5)` matches a `CallerVerifier` string. On load, the true branch fills `ReportNameEdit` from the registry, and the false branch hides `ReportGroup`. On print, the true branch loads a layout through `GridHelper.LoadReportLayout`. Nothing is wrong with the logic. The problem is the name: `StateCode` suggests a code, yet it is only tested against one constant. I'm renaming the member to `SentinelValue` instead of adding an alias, because an alias would leave two names for one value. I'm not hiding the comparison behind a helper method either; that would reshape every caller when all I want is a clearer name.

Keeping the name the same everywhere matters more than anything in this one file. The same condition appears in many report, parameter and edit forms, with different filter indices and comparison strings, so every reference has to move together. The compiler will flag any I miss. I'm leaving the non-short-circuiting `And` and the comparison values exactly as they are, so behaviour stays identical. A test should show that both branches still behave the same: whether `ReportGroup` is visible, and whether the layout is loaded.